The main activity does not build against the Android bindings. Its lifecycle overrides (attach-base-context, create, start, resume, pause, stop, destroy, new-intent) are declared with a wider access level than the base activity allows. Some type names in the file also do not resolve to the Android or Java types they are meant to. On top of that, the platform services (preferences, app info and crash reporting, logging, sharing and the rest) are not registered before the activity sets itself up, so shared code that asks for them at startup finds nothing. The activity should compile and start with those services already available.

Right now the activity declares AttachBaseContext, OnCreate, OnStart, OnResume, OnPause, OnStop, OnDestroy and OnNewIntent as public overrides. In the binding these members are protected, and C# won't let an override change accessibility, so each one has to become protected. CurrentFocus is different: it really is a public property, so it stays public. Its type, though, is written as a bare View. This file lives in namespace Messenger.Android, and a using for Xamarin.Forms is likely in scope, so View probably binds to the wrong type and any Android.* prefix resolves against Messenger.Android first. Rooting the name at global::Android.Views.View fixes that without touching the usings, which the rest of the file still relies on. Locale has the same kind of ambiguity, so I'll spell it Java.Util.Locale in both places that build the wrapped context: the configuration path and AttachBaseContext.

The services need their own step. Shared code reaches the preferences store, app info, logging and share helpers through dependency registrations, and I'm calling Dependencies.init, which registers the Android implementations. The earliest point in OnCreate I control is its top, ahead of the back-press callback and ahead of base.OnCreate and the Forms app factory, which may already read preferences or log. Registering from MessengerApplication.OnCreate would be another option. The new console start program does create the application and call its OnCreate before the activity, but I'm keeping this step with the activity setup it serves. I still need to check whether the application class depends on any of these services itself.

The main edge case is that OnCreate runs more than once. A share launch builds its own temporary app, and the activity can be recreated after Forms is torn down, which is the path OnResume reloads from StaticModule.CurrentApp. Dependencies.init will therefore be called repeatedly, so I need to confirm that registering twice replaces or ignores the earlier entries instead of throwing. The culture handling also stays as it is: Substring(0, 2) still assumes a culture name of at least two characters.

A test should drive the activity through create, start, resume, pause, stop and destroy, the way the start program does, and check that resolving IPreferences, IAppInfo and ILogManager succeeds during OnCreate. Two more cases matter: creating the activity a second time in the same process must not fail, and a preferences value written and read back, including a DateTime, must come back unchanged.